Generators (heat pumps, boilers, CHP, etc.) can currently only be blocked outright, either by a simple lock time or by lock windows. There is no way to run a plant at reduced output at certain hours of the week, for example at half power on Sundays. Users need to keep a weekly schedule per plant with an hourly share of 0 to 1. It should be stored with the plant, reappear when the dialog is reopened, and be respected by the annual simulation so that output in those hours is scaled down accordingly.

Today the run reads each plant's lock data in SperreLesen. It takes the lock windows from Sperrprofil.Lesen and the simple lock from Sperrung, Sperrzeit_von and Sperrzeit_bis, and it attaches them to the matching Laufanlage entries. Gesperrt(h) then makes a generator cover nothing in that hour. That is all or nothing. The new Zeitprogramm column on Tab_Energieanlagen holds 168 hourly factors, but the run never looks at it.

I'll read the programme in SperreLesen as well. The same row is already open there, along with the plant id and the list of run plants. I parse it with Anlagenzeitprogramm.Lesen, passing the field text, the plant's Bezeichner and WOCHENTAG_JAHRESBEGINN. Passing that weekday is probably what lines the Monday-based schedule up with the weekday on which the year starts. A programme is only attached if it is Gepflegt, and it goes to every Laufanlage with that IdAnlage, because one plant can produce several run entries. Laufanlage gets a Zeitprogramm field and a Fahrfaktor(h) that returns 1 when there is no programme, so plants without one keep their current behaviour.

Why a factor rather than more lock windows? Windows can only switch a plant off, and a schedule at 0.5 cannot be expressed that way. The factor belongs in the covering step right after Arbeitspunkt, multiplying p before the reserve and minimum-load checks. A reduced output can then fall below MindestlastKw, which is consistent. Gesperrt keeps priority. Saving and loading in the dialogs and the schema step are handled elsewhere. A test should store a programme with 0.5 for Sunday on a heat pump, check that it loads back the same, and check that every Sunday hour delivers half of the same hour on Saturday.